The mock image search carries a redundant local: it declares a separate `photos` variable just to alias the freshly built list before reporting results. This is dead ceremony in a sample meant to be read and copied, so the search should report its built list directly.

Right now `SearchImageAsync` in this mock declares `List<Photo> photos` at the top, builds a new `list` of fixed thumbnail URLs (seven URLs added three times, the last pass stopping after four, so 18 items with repeats), then assigns `photos = list` and passes `photos` to `OnSearchImageCompleted` with the fixed label "테스트". The extra variable is just an alias for the same reference, so it adds nothing. I'll drop it and pass `list` straight through.

Behaviour stays the same: the same list instance, same count and order, same fixed keyword. The sibling mock in the other project does the same aliasing with `var photos = list`, so I'll tidy that one too. Its base class event can become a field-like event in the same pass. A test only needs to pin that completion still delivers 18 photos and the fixed keyword, not the argument.